The screen tests still include one for the PointTest screen: it taps its button and expects the score and point labels to count up to fixed values. That screen is not something we want the suite to vouch for, so drop its test and keep the others.

The test `PointTestButtonCountsUpOnTheLabels` builds a bare host with no server. It adds a `MissionBattlePointTestController` to a "PointTest" object and runs five frames, because its Update adds the click handler every frame. It then taps `PointTest/btnPointTest`, dumps the screen, and asserts exact strings for `labelScore`, `labelCP` and `labelG`. Those values pin one test screen's counter formatting. The screen looks like a debug fixture, not a player-facing screen, so the test ties the suite to behaviour nobody relies on.

I remove the whole fact rather than loosen its assertions, since no part of it checks something worth keeping. With it gone, nothing left in the file probably uses a type from `MissionBattle.UI`, so that using goes too. I should confirm this by building. `System.IO` stays because the remaining tests still need it. The yes/no window test and the other screen tests stay as they are.